The e-mail sender in EmailService has grown its own pre-checks, semicolon splitting and attachment filtering. The worst part: when an attachment file is missing it only logs that and still sends the mail, so a customer can get an invoice mail with no invoice attached. A mail should go out complete or not at all. Please slim the method back to a plain send that relies on its existing error handling, where any failure is logged and the method returns false. Receivers stay comma-separated, and the doc comment must match the new behaviour.

Today the method does a lot before it sends. It returns false early, with its own log lines, when the company, its SmtpClient or its Email is missing, and again when toEmail is blank. It splits toEmail on both ',' and ';' and adds each trimmed part. It walks the attachments, skips blank names, and attaches only files that exist. For a missing file it writes "Attachment not found" to the log and then sends the mail anyway. That last step is the real problem. Losing a file should stop the send, not produce a mail that looks fine but is missing its content.

I'll cut the method back to the direct form. It will add toEmail in one call to mail.To.Add, and as far as I know MailAddressCollection already accepts a comma-separated list there. It will add an Attachment for every entry, and for a missing file the Attachment constructor throws, so the mail is not sent. All of this sits inside the existing try. The summary says errors are logged and give false, so the catch is probably what turns these exceptions into a false return. I should check that it really logs the exception text, because the specific messages about missing SMTP settings and the missing receiver go away. Those cases now turn up as whatever exception comes out of company.Email, company.SmtpClient, MailAddress or mail.To.Add. With System.IO and System.Linq no longer used, both usings go, and the doc comment loses the ';' and the "that exist" wording.

Some edge cases need a look. A null attachments argument now throws inside the try and comes back as false instead of meaning "no attachments", so I need to see whether any caller passes null. Callers that join receivers with ';' will now fail, and since other files are changing alongside this one, their mail paths need checking too. A blank or padded entry in attachments is no longer skipped. A null company still ends in the catch rather than crashing the caller.

A test should pin down four things. A missing attachment file gives false and the mail is never handed to SMTP. Two comma-separated receivers both land in To. Empty SMTP settings give false with a log entry. HTML detection still sets IsBodyHtml.